The new command sender, the auto-link splash screen and the main form refer to names that the shared constants class does not yet provide. These are command codes that have no matching send tag, the board alarm bits, the feedback-controller command ids and the motion-slot limit. Without them the project does not build. The constants need to supply these names so the new code compiles and sends the right codes.

Today the Constants class holds the Flag enum, with generic bits Flag_12 through Flag_14, and the SendTag enum, with values such as RequestFeedbackControllerInfo = 133 and SendTag_255. The new CommandSender casts Constants.Command.FeedbackRequest, MoveActuatorPositionAim, MoveActuatorPositionReal, SetLED and PlayPiezo to byte. It uses SendTag only for commands whose code equals their tag. So the command codes with no same-valued SendTag (2, 3, 7, 8, 9) need their own enum. I could put the numbers inline, but a named enum keeps the frame builder readable. The enum's comment will record the rule that every other code is its SendTag value.

Other code probably reads board alarms through descriptive names. I will alias ALR_BRD_DCCKT, ALR_BRD_IMPEDANCE and ALR_BRD_PRESSURE onto Flag_12, Flag_13 and Flag_14 instead of adding new bits. That way existing flag values stay the same. Main.FEEDBACK_CONTROLLER_COMMAND maps onto the existing SendTag members so the two cannot drift apart. BondingMotion.Max equals nIronActMax for loops over motion slots 0 to Max − 1. A test should pin down each Command value and check that the aliases equal their Flag bits.